The item picker used to add articles or operations to a service work order now takes an extra option. From the work-order operations screen, both picker branches must keep working exactly as before, with that option switched off. Otherwise adding items to a work order could change behaviour.

Today the operations form opens frm_ITEM_LIST with (True, 16) when the user chooses option 1 and with (True, 43) for option 2. It then reads CHOSED_ID after an OK. With option 2 it builds a FIN_Artical from that id. With option 1, a CHOSED_ID of 0 or less leaves the order untouched. The list form's constructor now takes a third boolean. I don't want these two calls to pick up whatever the new behaviour is, and I don't want them to depend on a default value that someone might later change. So I pass False explicitly in both places. That keeps the call sites readable and the intent clear.

Nothing else in this form changes. The dialog result checks, the CHOSED_ID guard and the Dispose calls stay as they are. Other callers of frm_ITEM_LIST probably need the same look to decide whether each one wants the option on or off. A test should confirm that both branches still open the right list type and that picking nothing (an id of 0 or less) leaves the order untouched.